The HUD manager repeats the same open-or-close block for almost every HUD window it toggles: the main menu shortcut, status, money, progress, bag shortcut and fishing point. Each copy opens the window on the HUD surface only when none is open, and on hide closes it with a shutdown result and clears the field. The copies are starting to drift and are tedious to extend. I want this toggling expressed once and shared, so that every window follows the same rules. Each window's observable behaviour must stay exactly as it is today.

Today each toggle method in HUDManager holds its own copy of the same pattern. If asked to show and the field is null, it calls openHUD with the matching eHUD value on eTargetSurface.HUD and casts the result to the concrete window type. If asked to hide and the field is not null, it calls closeHUD with the immediate flag and HUDRsltWnd.createShutdown(), then nulls the field. The shortcut windows split this into an Active method, which always shows and then calls setup, and an Inactive method, which only closes. statusActive and progressActive take the immediate flag from the caller. moneyActive and fishingPointActive always close immediately.

The differences between the copies are small and regular: the field, the eHUD value, whether to show, whether to close immediately, and an optional finish callback. I can capture all of that in one private generic helper. It takes the field by ref, with T constrained to HUDWndBase, so it can assign the cast result of openHUD back into the typed field and null it on close. A ref parameter keeps the concrete type at every call site, so setup and setFishingPoint still resolve without extra casts. Another option is a per-window lookup table of HUDWndBase references, but that loses the typed fields the rest of the class uses. Returning the window instead of taking a ref would force every caller to reassign the field, which invites the same drift I'm trying to remove.

The callback needs care. The shortcut windows pass in_cb to openHUD, and status, money, progress and fishing point call openHUD with no callback at all. With a default of null on the helper, those windows now reach openHUD with an explicit null. I still need to check that openHUD treats an omitted callback and a null one the same way. Its parameter default is probably null, but I'll confirm rather than assume.

moneyActive is the one spot where naively collapsing the logic changes behaviour. It calls setup(true) only when it has just opened the window, not when the window was already open. After the helper runs, m_money is non-null in both cases, so I have to compute whether this call will open the window, meaning in_show is true and m_money is currently null, before calling the helper. Then I call setup only when that holds. fishingPointActive is simpler because it already checks the field after the toggle and calls setFishingPoint whenever the window exists. That check still works after the helper has run. The shortcut Active methods pass true for show and false for immediate. The immediate flag is unused on the open path, so that value makes no difference.

Nothing outside this class needs to change. The public signatures stay the same, and the helper is private. Other windows in the class, such as mainMenuActive, may fit the same pattern. I'll leave them alone for now rather than guess at their specifics.

A test should pin down several things. Showing twice opens only one window. Hiding when nothing is open is a no-op. Hiding passes the right immediate flag: the caller's flag for status and progress, and true for money and fishing point. Money's setup(true) runs only on a fresh open. The fishing point value is applied on every show call, including repeats. The shortcut windows should still receive their finish callback and have setup called on every Active call.